The Reset Filters button in the options dialog has to reach the lobby window so the lobby's filters go back to their defaults. The lobby's window type is now named consistently across the client, and this dialog must look the lobby up under that name.

Right now btnRestFilters_Click asks the WindowLayoutService for the first window of type WindowType.Lobby. It then runs PokerApplicationCommands.ResetFiltersToDefault with that window as the target. The lobby's window type is being unified under the name LobbyWindow. Another place in the client that brings the main lobby forward is also moving from WindowType.MainLobby to WindowType.LobbyWindow. The Lobby name probably no longer matches the type the lobby registers with, so this lookup would stop compiling or stop finding the lobby.

The fix is only to ask for WindowType.LobbyWindow. The command and the way it is executed stay as they are. Mapping the old name onto the new one would keep two names for the same window, which is the inconsistency this work removes.

When no lobby is open, FindFirstWindowByType probably returns null. That case behaves as it does today.

I should search the rest of the project for any remaining uses of the old lobby type names. A test should open the options dialog with the lobby open, click Reset Filters, and confirm the lobby's filters return to their defaults.